The controller test for the canal form currently mixes change tracking, saving and delete-button state, and it leaves out the cases users actually hit. It never checks that submitting an untouched form does nothing. It never checks what the user is told when validation fails or when the save hits a database error. It also does not clearly pin that a failed save keeps the form dirty and saveable. The test should cover exactly these behaviours, including the toast messages shown, so a regression in any of them is caught.

Today `Controller_TracksChangesAndSaves` seeds a canal with `AltaAsync(7)` and opens the form in Alta mode. It checks that `GetCanSave` starts false, that an invalid submit shows the validation flyout button, and that editing `CodiCanal` makes the form dirty and saveable with the delete button disabled. After a valid submit it checks that the form is still dirty and the flyout is hidden. It then reopens the existing record in Modificar mode to toggle `IsEliminarModelButtonEnabled`. The save probably fails because code 7 already exists, but nothing shows what the user sees when that happens.

I want to observe the user-facing messages directly. I can get `IAdsToastService` from `Services`, subscribe to `OnShow` and collect each message into a list. That needs a using for `MyApp.Common.Services`. With the list in place I can call `HandleValidSubmitAsync` on the untouched form and assert that no toast appears. That pins the rule that saving only happens while the form is dirty.

After the invalid submit and the edit, the valid submit should leave exactly two messages, in order: "Registre invàlid, revisa els camps!" and "Error de base de dades!". The form should still be dirty with `GetCanSave` true, the flyout should be hidden, and empresa 1 should still hold a single canal. Checking the order matters, because the invalid-submit toast must come first.

I am dropping the delete-button and Modificar checks so the test keeps to one story, and the new name says what that story is. I still need to check whether another test covers enabling the delete button; if none does, it deserves its own test.